The sign-in page address in the auth portal URL is hardcoded, like several other service endpoints in the app. It should come from app configuration so that a build or environment can point at a different sign-in host without editing code.

Right now SolraBexAuthPortalUrl builds BaseUrl by interpolating the domain from IDomainProvider into a fixed sign-in page pattern. The region handling and the assoc_handle and pageId parameters are fine as they are. The only problem is that the host shape is fixed in code. The same kind of literal is being moved into IAppSettings for the release notes, updates, DET logs and kill-switch URLs, so the sign-in page should follow that pattern.

The domain still varies per user, so a single base URL is not enough. The setting has to be a format string, which I'll call SignInPageUrlFormat, and I fill it with string.Format using domainProvider.GetDomain(). The format must keep the domain placeholder and the trailing "?" that Params get appended after. That is worth a test: with a known format and domain, BaseUrl should equal the expected string. Callers and DI registration for this constructor probably need updating too. The base AuthPortalUrl constructor stays unchanged.